When a request hits a session timeout (E0003000), the automatic re-login passes the stored session ID and credentials as both input and out targets. If that login fails, the stored values end up cleared to null, so any later retry has nothing to log in with. A failed re-login should leave the stored session and credentials as they were.

Today, on E0003000, this data-access method calls the login with _authServerAccessInfo's SessionId, LoginUserId, LoginUserPassword and LoginDomainName as inputs, and the same fields are the out targets. When the login throws, the catch only wraps the error in clsSessionTimeoutReLoginException. By then the out arguments have probably already been written, so the shared access info is left with nulls and a later retry cannot log in. The existing comment says as much. Making the login call avoid touching its out parameters on failure would be the deeper fix, but it would change LoginDA's contract for every caller. Snapshotting four fields is local and obvious.

So I copy the four values before the try and write them back in the catch before rethrowing. The exception type and message stay the same, and so does the wrapping of the failure-code exception thrown inside the try. The same pattern is repeated in the other request classes, the delete and modify variants among them, since each one shares the access info. A test should force a failing re-login and check that all four fields still hold their original values after the exception.